The tilt-sensitivity code in StuntMain has stray empty statements. The assignments of gyroTiltMultiplier for MiniCarContol and MonsterTruckCarContol end in a doubled semicolon. This happens in three places: twice where the saved "slidersens" value is loaded, and once where it is saved after the slider changes. It compiles but looks like a typo, draws analyzer and IDE warnings, and clutters code that gets copied around. The lines should be tidied so each assignment ends normally, with no change in behaviour.

Today, each of the three places that apply tilt sensitivity sets gyroTiltMultiplier to TiltSensivity.value * 2 on four controllers: currentCar, NormalCarContol, MiniCarContol and MonsterTruckCarContol. The last two assignments in every group end with "; ;", which adds an empty statement after the real one. Two of these groups set TiltSensivity.value from PlayerPrefs.GetFloat("slidersens") before assigning. The third runs after PlayerPrefs.SetFloat stores the slider value. The extra semicolon does nothing at runtime. It is noise that analyzers warn about, and it makes readers wonder whether something was deleted there.

The fix is only to drop the stray semicolons in all six spots and leave the assignments exactly as they are. The code does suggest a bigger refactor, because the same four-line block appears three times, once in each of those places. Pulling that into one helper would be tidier. But that changes structure, and this task is only about the typo, so I'm keeping this to a whitespace-and-punctuation cleanup that can't alter behaviour. The multiplier stays TiltSensivity.value * 2 for every controller, and the PlayerPrefs key "slidersens" is untouched.

There are no edge cases, since an empty statement has no semantics. Nothing else in the file has to change for this. A quick search for other "; ;" patterns elsewhere in the project might be worthwhile, but that is separate. No new test is needed. The project should still compile, and all four controllers should still get twice the slider value after loading or saving sensitivity.